When a user types an invalid value into a cell of the i68DGView grid, the DataError handler looks up the column's data description by the row index instead of the column index. Rows past the column count then fail, and other rows get the wrong type. The handler should use the column of the offending cell.

In i68DGView_DataError, both the cDataDescription local and the Select Case index into _ColumnsDataDescription with sender.currentcelladdress.y. CurrentCellAddress is a Point whose X is the column index and Y is the row index. _ColumnsDataDescription is presumably per column. On a low row the lookup quietly returns another column's type. Once the row number reaches the size of that collection, it probably fails with an out-of-range error. That error occurs before On Error GoTo ErrorHandler is set, so the handler does not catch it. The fix is to read .x in both places. I am keeping the existing branching on "Byte", "Int16" and the others, since that is not what is wrong.

The test should add enough rows that the row index exceeds the column count, for example row 8. It should edit a numeric column such as teamid, type "abc", end the edit, and assert that the stored value stays 9 without an unhandled exception.